In the static test program, the FileStream that opens the XML input file is named `reader`. That name suggests an XmlReader or TextReader, but the object is a raw stream handed to Snap.Validate. The variable should be renamed so that readers of the code understand what it is.

Right now the code opens `xmlfilename` with a FileStream in a using declaration, in read mode, and names it `reader`. Later it passes the variable to Snap.Validate together with the file name and the XmlSchemaSet. Nothing else in the method uses it. In XML code, `reader` usually means an XmlReader, so a reader could wrongly think some validating reader setup happens here. The fix is a plain rename to `stream`, the natural name for a FileStream. Behaviour stays the same.

I could also change the declared type or wrap the stream in an XmlReader, but that would change what Snap.Validate receives and go beyond a naming cleanup. The only places to touch are the using declaration and the Validate call. Before I choose the name, I need to check that no other local or parameter in this method is already called `stream`, or the compile would fail. The existing run of this tool should be enough to confirm that its output has not changed, so no new test is needed.